Formatting a selected block of SQL can change more than the selection. If the same text appears elsewhere in the file, those copies are rewritten too. Running the format command with no document open also fails instead of doing nothing. Formatting should touch only what the user selected, or the whole text when nothing is selected, and should quietly do nothing when no document is active.

The command takes the active document through the DTE and calls `ActiveDocument.Object(null)` directly. With no document open, `ActiveDocument` is probably null, so the call throws before the existing `doc == null` guard is reached. Making that access null-conditional lets the guard do its job. The bigger problem is the write-back. Both paths use `doc.ReplaceText(selectedSql, output, 0)`, which is a find-and-replace over the whole document, not an edit at the caret. For a selection, every other occurrence of that exact text gets replaced with the formatted version as well. For the whole-document case, that call is harmless, because the search text is the entire document.

So I keep `ReplaceText` for the whole-document case. I record up front whether the selection was empty, and in that case format the full document text. For a real selection, I replace the selection itself through `DocumentHelper`. That needs a `ReplaceSelection` method, which I still have to add or confirm. Tests should cover three things. Formatting a selection whose text also appears elsewhere must change only the selected copy. An empty selection must still format everything. Having no active document must return without an exception.